Callers that ask for context-menu commands, including for a whole selection, often have no context to pass. Today they still have to write null for it every time. Let callers leave the context off so these common calls read cleanly, with the default behaving exactly like passing null.

Right now the interface declares GetContextMenuCommands with a required context parameter, followed by an optional onlyClientCommands that defaults to false. GetContextMenuCommandsForSelection ends with a required context as well. So every caller without a context has to spell out null. I'll give context a default of null in both interface methods and in the implementing class, which forwards context to GetCommandTriggersCommands with CommandTriggers.Menu. That is better than adding overloads. The CA1026 suppression is already in place on GetContextMenuCommands, and optional parameters keep a single signature that implementers must match.

One thing to watch is that C# takes the default from the declared type at the call site. The interface and the class therefore need the same default, or calls through each could differ. I'll also make execContext on the InputBindingCommand constructor optional, defaulting to null, for the same reason. Other implementers of the interface probably exist and still need a look. A test should check that leaving context out gives the same commands as passing null explicitly.